When I open the properties dialog for a server file that has no extended information stored yet, the extended-info page gets nothing to display and fails. Instead it should show an empty, editable set of extended information for that file, so users can fill it in and save it.

Right now the extended-info presenter calls ExtInfoService.GetExtInfo2() and hands the result straight to View.Fill. When a file has never had extended information saved, that call probably returns null. The page then has nothing to fill, and the later save step has nothing to write changes into. The layout presenter adds this page for any server file once IsSupportExtInfo2 is true. So a file with no stored information is an ordinary case and not a rare one.

I'll keep the fix local to this presenter. When the result is null, I build a blank object with DataProvider.CreateFileExtInfo2, using the FullPath of the IBasicFile in WorkItem.State["PropertyItem"]. Then I fill and save with that object. I could make the store service return a default object itself. But creating the object from the item's path in the presenter keeps the store service's behaviour for existing callers as it is. The cast assumes PropertyItem is set, and that is how the controller and layout presenter run this dialog. The DataEntity using looks unused and can go. A test should cover a file with no stored info. The page should then get a non-null object tied to that path, and saving should write it back.